The web service client proxy for the POS service carries asynchronous, event-based call paths for GetFrases and GetZona, plus a public cancel override. As far as I can tell nothing in the application uses them. The callers use the blocking GetZona call and the async paths of other operations. This unused surface makes the proxy harder to read and keeps code alive that nobody exercises or tests. I want those unused async paths and the pass-through cancel gone. The synchronous GetZona and the other operations' async completion handling must keep working exactly as they do now.

Right now the proxy offers two GetFrasesAsync overloads and two GetZonaAsync overloads. The single-argument form forwards to the userState form. That form lazily creates a SendOrPostCallback in GetFrasesOperationCompleted or GetZonaOperationCompleted and calls InvokeAsync with the operation name and the terminal. The private OnGetFrasesOperationCompleted and OnGetZonaOperationCompleted methods cast the argument to InvokeCompletedEventArgs. They raise GetFrasesCompleted or GetZonaCompleted, each with its own completed-event-args type. There is also a public new CancelAsync(object userState) that only calls base.CancelAsync. Beside them sit the synchronous GetZona, which calls Invoke("GetZona", ...) and returns results[0] as a string, and the completion handlers for CargarPublicidad and SendMailBienvenida.

The need is plain: the application drives GetZona synchronously and never starts these async calls, so this is dead weight. I am taking out only the async entry points, their completion handlers and the pass-through CancelAsync, and I am leaving the synchronous GetZona and its SoapDocumentMethodAttribute alone. I could instead mark them obsolete or fence them off, but that keeps the noise without adding value. Regenerating the proxy from the service description would also bring all of them back. That is a point to remember, because a future regeneration will reintroduce them.

The CancelAsync override matters most. I believe the base method on the protocol class is protected, and the override is what makes cancellation callable from outside. Once it is gone, any caller that cancels a pending request through the proxy stops compiling. I need to search the project for CancelAsync calls on this type before going ahead. The same search should cover GetFrasesAsync, GetZonaAsync and any subscription to GetFrasesCompleted or GetZonaCompleted. Also still worth a look are the GetFrasesOperationCompleted and GetZonaOperationCompleted fields, the two events, and their event-args classes. If they are declared elsewhere in this file, they become unused after this. They still compile, so I can trim them separately if they are there.

For verification, the project must build with no remaining references to the removed members, which is the main guard. A test, or at least a check against a stub endpoint, should confirm that GetZona still sends the "GetZona" operation with the terminal argument and returns the first result as a string. It should also confirm that CargarPublicidad and SendMailBienvenida still raise their completed events with the results, error, cancelled flag and user state passed through unchanged.